Many private members across the codebase rely on C#'s implicit private default and have no access modifier. This makes declarations inconsistent with members that do state their access, and it slows readers down. Every member should state its access level explicitly, with no change in behaviour.

In ThemeColorsUpdater, the static readonly arrays foregrounds and backgrounds are declared without an access modifier. Both arrays hold name and palette-setter pairs built with Item. C# already treats such class members as private, so marking them private changes only how they read, not how they behave. The same style gap appears in other classes such as ActionThrottler, DisposableCollection, and EntityFiltersManager. There, fields, constants, and helper methods like RunPending or TimerTick lack the keyword, so I am fixing them all together rather than file by file.

I am only adding the keyword. I am not changing static, readonly, or the initializers. I am also not turning the arrays into dictionaries or properties, because that would go beyond a style fix. No call site can break, since the effective accessibility stays the same. No behavioural test applies here, and a clean build with existing tests passing is enough. A style analyzer rule enforcing explicit modifiers would probably help keep the code this way, but that still needs a look.